In the tresors browser, navigating inside a container misbehaves. Pressing "up" from a container's top level does not return to the root list. While a container is open, the Root special tresor reporting Loaded can still be treated as if the root page were showing. Folders with a default tresor id, such as a container's, can also get tracked shared-folder contexts. The outcome wanted is consistent container navigation.

The up-navigation handler only falls back to OpenRootAsync when RelPath is empty. For a container, the first path element is effectively its top, so going up from there should reach the root list. Today it instead walks to an empty rel path inside the container. I'll extend the condition: when State.ContainerId is set and PathUtilities.RelPathUtils.GetParentRelPathOrEmpty(RelPath) is empty, open the root instead. Similarly, the tresor-state handler adopts the root tresor id whenever TresorId is default. A container leaves TresorId at default, so that check misfires while a container is open. Adding !IsRoot to the guard means only CanUpload is refreshed unless we really are on the root page.

The context factory's null check must also treat a default TresorId (HasValue false) as "no shared folder", returning the default context and caching nothing. Tests should pin down a few cases. Up from a container's first element lands on root, and up from deeper levels still goes to the parent. A Root Loaded event while a container is open changes no ids. A default id yields a DefaultCloudBrowserContextViewModel.